In the Hart communication class and the abstract base it overrides, two parameter names are swapped: ConvertDisconnectRequest takes a parameter called strTransactionRequest, and GetCommRefInTransactionRequest takes one called strDisconnect. Anyone reading or implementing these methods is misled about what each one expects. The names should match the methods.

In the base class in ZenbeFen.BaseDefinitions, ConvertDisconnectRequest declares its string parameter as strTransactionRequest, and GetCommRefInTransactionRequest declares its parameter as strDisconnect. The Hart override copies both names. This looks like a copy-and-paste slip, and the Hart override repeats it. Neither Hart method uses its parameter: both just return null, so nothing behaves differently at runtime. The naming is still wrong, and it invites mistakes when someone fills these methods in.

I am renaming to strDisconnectRequest and strTransactionRequest. Those names follow the pattern of the neighbouring members, such as ConvertTransactionRequest(strTransactionRequest). I am changing the abstract declarations and the Hart overrides together so they stay consistent. C# doesn't require override parameter names to match, but named-argument callers would see differing names. Other subclasses of this base probably carry the same wrong names and need a look. Any caller passing these arguments by name would need updating too. There is no behaviour to test beyond a clean build.